The generated struct readers test reader capabilities under many different names: StructUntaggedCapability, Tagged, MultiPass, OmitDefaults and others. Some of these names mislead. In this file, a reader that lacks "StructUntaggedCapability" is sent down the untagged path. Every reader should check the same three capabilities (tagged, cloneable, may-omit-fields) under one consistent set of names, so the code reads correctly and behaves the same everywhere.

Read branches on three questions. Does the reader carry field ids? If not, it falls to ReadUntagged. Should the reader be cloned so the caller's position is kept? And inside ReadUntagged, may fields be omitted, so that an omitted flag precedes each field? Here those questions use StructUntaggedCapability, LazyStructCapability and OmittableFieldsCapability. The first is named backwards: negating an "untagged" capability in order to choose the untagged path contradicts the comment above it. Rather than rename locally, I am moving this file and its siblings to the shared Protocol.TAGGED, Protocol.CLONEABLE and Protocol.CAN_OMIT_FIELDS, so every reader asks the same question.

ReadUntagged refers to Protocol unqualified while Read fully qualifies it. I need to confirm that the short form still resolves to Microsoft.Bond.Protocol. The Reset-first ordering and the clone behaviour stay the same. A test should check four things: a tagged reader takes the id-switch loop, a non-tagged reader takes ReadUntagged, a cloneable reader leaves the caller's position untouched, and omitted fields keep their Reset defaults.